The format and category buttons signal the current choice by swapping their whole Style for a second one. That replaces whatever style the buttons would otherwise have, and both styles must be supplied and kept consistent. The chosen format and its category should simply appear in bold, with the buttons otherwise keeping their normal look.

Today ChoosedConvertFormatConverter returns ChoosedStyle or Style, depending on whether the chosen "DisplayName;TargetType" matches the button's caption. GetButton binds that result to StyleProperty. ConvertFormatTargetToStyleConverter inherits the same behaviour for category buttons. Binding Style means a button's entire appearance depends on two Style objects that someone has to assign to the converter. If the unchosen Style is missing, the binding yields null, which probably drops the button back to the default theme look. Only emphasis is needed, so I'll have Convert return FontWeights.Bold or FontWeights.Normal and drop the two Style properties. GetButton will then bind FontWeightProperty, and I'll rename its parameter to fontWeightBinding. Wherever the converters are declared with Style and ChoosedStyle set, probably in XAML, those setters must go or loading will fail. That still needs a look, along with the doc comment on ChoosedConvertFormat.

Edge cases stay as they are. A null value gives Normal, and IsChoosed still decides matches for both the caption and the TargetType. I'm keeping the subclass name so existing references keep working, even though it now returns a weight. A test should check Bold for a matching parameter, Normal for a non-matching one, and Normal for a null value.